The serializer code for the protocol enums still refers to the old member names of StartGameCdType (No_Cd, Cd), TopRankDayType (DayType_Day, DayType_Week, DayType_Month, DayType_Total) and TopRankMainType (RankMainType_Hero and the rest). Those enums now use the protocol's names: ADD and CANCEL; DAY_TODAY, DAY_YESTERDAY, DAY_LAST_5_DAY and DAY_TOTAL; RANK_LEVEL, RANK_CHARMS, RANK_TYRANT and RANK_GUILD. Reading and writing these types should work with the current names. Each member must keep exactly the wire number it is sent as today, so that ranking requests and start-game messages still match what the server expects.

Right now the hand-written Write and Read paths for StartGameCdType, TopRankDayType and TopRankMainType switch on enum members by name. Each member is mapped to a fixed varint: 1 and 2 for the cd type, 1 to 4 for the two rank enums. Any other value goes to ThrowEnumException. The comments here make the point that the numbers are fixed and do not follow the C# declaration order. The names those switches use (No_Cd, Cd, DayType_Week, RankMainType_TowerRecord and so on) no longer match how these enums are declared. The enums now carry the protocol's names, such as ADD, CANCEL, DAY_TODAY and RANK_LEVEL. So this file probably fails to compile, or at least disagrees with the types it serializes. The same kind of rename is happening for MsgChannelType and PackageChangeType in their serializers.

The fix is to point each case label at the new member that holds the same wire slot, and to leave the numbers alone. For StartGameCdType, ADD takes 1 and CANCEL takes 2. For TopRankDayType, DAY_TODAY, DAY_YESTERDAY, DAY_LAST_5_DAY and DAY_TOTAL take 1 through 4. For TopRankMainType, RANK_LEVEL, RANK_CHARMS, RANK_TYRANT and RANK_GUILD take 1 through 4. The Read side must use the same table in reverse, both inside the message reader that fills cdType and in the standalone enum readers. If the two sides differ, a value would change when it round-trips.

The code suggests two other routes, and I am turning both down. The first is to swap the switches for a plain (int) cast. The comments say plainly that the mapping is explicit so that reordering the C# enum cannot change the bytes, and a cast would lose that protection. The second is to keep the old names as aliases inside the enums. That keeps misleading names alive. It would also make the switches fragile, because duplicate constant values in case labels will not compile. Renaming the labels in place keeps the existing structure and guarantees.

One thing needs a careful eye. The new names do not mean what the old ones said. Slot 2 of the day type used to read as "week" and now reads as "yesterday". Slot 3 used to read as "month" and now reads as "last 5 days". The rank categories change meaning just as much. The bytes on the wire stay the same, so interop with the server should be fine if the server's table matches. Any caller that picked a member by its old meaning, though, now needs a look to confirm it asks for what it intends. Edge cases stay as they are: 0 and any out-of-range number still throw on read, and an undeclared enum value still throws on write after the field header has gone out.

Other code has to follow. Every use of the old member names across the project probably needs updating, though the new GetTopRequest and GetTopAnswer messages, which carry mainType and dayType as required fields, name only the enum types and no members. The other serializers for MsgChannelType and PackageChangeType are being brought in line the same way. I also want to check that the enum declarations themselves list exactly these members, so that no switch is missing a case.

A test should pin down the full mapping in both directions. Each StartGameCdType member writes 1 or 2, and each member of the two rank enums writes 1 to 4 in the order above. Reading those bytes back should return the same member. Reading 0, or a number past the last slot, should raise the enum exception. A round-trip of a GetTopRequest with, say, RANK_TYRANT and DAY_LAST_5_DAY should give identical field values, with varint 3 written for both fields.